The download history does not survive some ordinary actions. If I clear the history by removing the last track, the old tracks come back on the next start. If none of the saved tracks' files are still on disk, the history file that gets written cannot be read back. A history that was never bound to a file throws when a track is added, even though it should just keep tracks in memory. A storage path containing invalid characters is accepted instead of rejected. I want the history file to always match the current list, and invalid paths to fail early.

Four separate faults in the storage class cause this. First, the collection-changed handler returns early when `historyTracks.Count == 0`, so emptying the list never reaches the save and the old file stays on disk. I drop that condition. The other guards stay: a null sender, `_tracksFromFile` and `_isLoading`. Second, the save method builds a `HistoryStorage` element but calls `xmldoc.AppendChild(rootNode)` only inside the `File.Exists(node.Path)` branch. When no track's file exists, or the list is empty, which now reaches the save, the document has no root, and the file that is written probably cannot be loaded. I append the root once, right after creating it, so an empty history saves as an empty `HistoryStorage` element. This also stops the same node from being appended again for every track.

Third, the save throws `InvalidOperationException` when `IsBinded()` is false. Because the change handler saves on every edit, an unbound storage fails on its first change. Returning quietly fits what an unbound storage is for, which is keeping tracks in memory only, and it is better than making every caller check first. Fourth, the path check calls `ToString()` on the `char[]` from `GetInvalidPathChars` and `GetInvalidFileNameChars`. That gives the type name, not the characters, so `Contains` is effectively never true and nothing gets rejected. I use `IndexOfAny` with the arrays themselves. A bare file name with an empty directory is still rejected.

Related changes elsewhere let `TrackName` and `ArtistName` be empty when a track is read back. Tests should check several things. Removing the last track and then reloading gives an empty history. Saving when no track file exists produces a file that loads without error. Adding to an unbound storage does not throw. A file name containing a character such as '<' throws "Path is invalid".